The tool refers to the same stator and rotor protection functions by several different enum names in different places: earth-fault names in one spot, impedance-protection names in another, and cryptic codes in a third. The reference-impedance slots are likewise named differently from how the rest of the tool counts them. This makes it easy to compare against the wrong value, so one branch can silently miss. I want a single, consistent way to name the stator and rotor functions and the reference slots, used everywhere. Copying reference values into PST must behave exactly as it does today.

`CopyReferencesToPST` switches on a `FunctionBlock`. For the stator earth function it writes refR and refX into four reference impedances, Zref3 through Zref6. For the rotor earth function it writes only Zref3. Any other function falls through with no write, because there is no default case.

The same functions show up elsewhere under other names. The installation report compares against V011_STATOR_EARTH and V012_ROTOR_EARTH. The UI compares against StatorImpendanceProtection and RotorImpedanceProtection. The data-access layer maps STTIPHIZ to TC_OS and ROTIPHIZ to TC_SC. When one concept has several spellings, a comparison can quietly fail to match. I am collapsing these to one Stator and one Rotor member and updating every caller. I prefer this to adding aliases, which would keep the confusion alive.

The reference slots get renamed to count from two to five. The stator still fills four consecutive slots and the rotor still fills the first of them. I need to check that the enum's underlying values still map to the same PST slots; probably they should keep their numbers, so only the names change. The `Screens` using becomes unnecessary here and goes. The other consumers change in step: the report title and its Umax or gain column, the UI tab logic, and the parameter-change handler.

A test should pin down the write pattern:
- Stator sets exactly four references, two through five, with the given refR and refX.
- Rotor sets only reference two.
- Any other value, such as None, makes no calls on the helper.